The coroutine that shows native Android toasts creates Java-side handles each time it runs and never releases them. Repeated toasts therefore accumulate JNI references. Each call should release its Java handles once the toast has been requested, and toasts should still behave as they do now.

Right now the coroutine builds an AndroidJavaClass for the Native plugin class. It also creates a second, unnamed AndroidJavaClass for com.unity3d.player.UnityPlayer, used only to read currentActivity, and keeps the resulting activity AndroidJavaObject. It calls SetContext and ShowToast and never disposes any of them. The inline UnityPlayer class can't be disposed at all because nothing holds it. Each toast leaks global references until finalizers happen to run. So I give the UnityPlayer class its own variable and dispose the activity, the player class and the native class right after ShowToast. The 4-second wait and the `time -= 4` slot bookkeeping stay unchanged.

I use explicit Dispose calls rather than using blocks, as done elsewhere, though C# allows using blocks in an iterator with yields. Disposing before the wait keeps the references short-lived. An exception from CallStatic would skip the Dispose calls, but that leaves the current behaviour no worse. The `nativeJavaClass != null` check is meaningless after construction, and I leave it alone. A device test should show toasts still appear and that repeated toasts don't grow the count of JNI global references.